The configuration reader hard-codes every AT command and reply prefix as a string literal inside each read and parse method. The same literals appear in several places, for example the mode query in both ReadCfgMode and ReadLocalIp, and the writer repeats its own copies. A change to one copy can silently break another. Each command and row prefix should have a single definition that the reader and the writer both use, with the device behaviour unchanged. The public method ReadFirwmare is also misspelled. It should be called ReadFirmware, and its callers need to move to the new name.

Right now every Read method passes a literal command such as "at^sccfg?\r", "at^scport1?\r" or "ATI3\r" to LoadWholeCfg. Each Parse method then passes a literal row prefix such as "^SCCFG:", "^SCPORT2:" or "^SCNTRIP:" to GetString or GetNum, once per field. LoadWholeCfg cuts the reply at "\r\nOK\r\n" when that terminator is found after index 0. ParseMode alone repeats "^SCCFG:" eleven times. ReadLocalIp repeats the mode query and ParseLocalIp its prefix, and ParseRingCount, ParseDeviceType and the firmware, serial number and module spec parsers repeat their command strings as inner-string markers. The writer builds its own "at^sccfg" strings for the same protocol. None of these copies is tied to the others, so a typo in one of them only shows up at runtime as a null field.

My plan is to give each configuration class the strings that belong to it as static members. CfgMode gets its query, row prefix and ring-count query. CfgRs232 gets its port, lock and startup queries and their row prefixes. CfgRs485, CfgError and CfgNTRIP get their own. The general info commands (signal level, operator, firmware, serial number, GSM module spec, ICCID) go on CfgMain, and the device-type command and OK terminator go on Device. I prefer this to one flat constants class because the Cfg types already exist as the unit the reader returns and the writer consumes. Putting the protocol strings next to the fields they fill keeps read and write for one block in one place, and the writer change uses the same holders.

The values have to stay byte-for-byte identical, including the trailing \r on commands and the irregular prefixes. "SC232LOCK:" and "SC232AT:" have no leading caret, unlike "^SCPORT1:". ParseSignalLevel and ParseOperator require the prefix at an index greater than 0 because the echoed command comes first, and that condition has to stay as it is. The writer's save path currently sends "at^sccfg=\"save\"\r\r" and will send the save constant plus "\r". That only holds if the constant ends in exactly one \r, so I still need to check its definition. The restart string must likewise keep its single \r.

While I am in these methods I also fix two smaller things. In ParseStartupMode the local is called lockCommands, which is copied from ParseLockCommands and misleading, so I rename it to startupMode. Several Read methods assign the parse result to a local only to return it, and I return directly instead. Those edits change no behaviour.

The rename of ReadFirwmare to ReadFirmware breaks the public API. The form that fills lbFirmware calls it and has to switch to the new name, and I still need to search the rest of the solution for other callers. No null handling changes. Each Read method still returns null when LoadWholeCfg returns null, and the optional lock and startup queries in ReadCfgRs232 still leave their fields unset on failure.

A test should pin down that every Read method sends exactly the same command string as before, which is easy with a fake device that records commands. Feeding captured replies to each parser should give the same field values as before, including encryption read as disabled when ENCRYPT is missing and NTRIP enabled only for exactly 1. For the writer, the save and restart sequences should match the previous bytes exactly.